The data access layer has several related bugs. Letting one XDBSrv instance be garbage-collected shuts down the database engine that every other instance shares. Asking the delete routine for a limit of 1 deletes every match instead of one. RecallAll never restores anything. CopyTable reports failure when the copy actually succeeds. A binary field in a new table takes the type of whatever field comes before it. The engine should stay usable while any instance is alive, and each of these operations should do what its name and arguments say.

All XDBSrv instances share one static Code4, and the finalizer calls ResetCodeBase unconditionally. So the first instance to be collected tears down the engine under everyone else. The test suite works around this by holding a single static instance for the whole run. My plan is to count live instances in a static field guarded by a static lock object. The constructor increments the count before calling InitCodeBase, and the finalizer calls ResetCodeBase only when the count drops to zero. I prefer this to removing the finalizer outright, because the engine still gets released once nothing uses it. Taking a lock inside a finalizer is acceptable here because the critical section is short and never waits on anything else. An explicit ResetCodeBase call still releases the engine for every instance, and the summary comment should say so plainly. I should also check that InitCodeBase behaves correctly when the engine already exists, since every new instance will still call it.

The delete-matching routine only applies nMaxCount when it is greater than 1. A caller asking for exactly one deletion therefore deletes every match. Its own comment states the same threshold. The condition should be nMaxCount > 0, so that 0 or any negative value means unlimited and 1 means one record. The early return that skips the pack still applies whenever the limit is reached.

RecallAll seeks and advances with XDBRecAcceptNormal. That means it only visits records that are not deleted, so RecallRec never lands on a record that needs recalling. Both RecSeek and RecSeekNext need XDBRecAcceptDeleted so the loop walks only the deleted records.

CopyTable treats nRes > 0 from d4New.create as success, but CreateDBFTable treats 0 as success for the same call. On a real success the method therefore returns false and takes the "create failed" branch. That branch skips the record copy and never closes d4New. On a real failure the method goes on to use a table that was never opened. Every check should be based on nRes == 0 or nRes != 0, so that success closes the new table when only the format is wanted, and failure closes only the source.

In the field-type switch for table creation there is no case for XDBFieldTypeBinary. A binary field silently keeps the ftype of the previous field, or 'C' if it is the first field. I will add a case that maps it to 'B'. I want to confirm that 'B' is the code the engine expects for binary. The comment about types without a case should stop naming binary as an example.

Tests should cover each fix. A limit of 1 deletes exactly one match, and 0 deletes all. After deleting records, RecallAll makes them visible again. CopyTable returns true and copies the rows, and with bFormatOnly it creates an empty table. A binary field placed after a numeric field is created as binary. For the engine lifetime, create a second XDBSrv, drop it, force collection and finalizers, then check that the shared instance can still open tables. The test comment about a finalizer releasing the shared engine no longer holds and should just describe the shared instance.